The coroutine that delays and replays the ambient clip in audioplayonce is called sendPositionData, but it sends no position data. It waits, then plays the clip. The misleading name makes the audio timing hard to follow. It should get a name that says what it does, and behaviour should not change.

Start launches the coroutine with a 5–10 second delay. playtheDarnThang plays the clip through PlayOneShot at a random volume between 0.7 and 1.0, then launches it again with a 15–30 second delay. The coroutine is named sendPositionData, probably copied from networking code. It only sleeps for the given time, and presumably calls playtheDarnThang afterwards. I'll rename it waitAndPlay, which matches the comment in Start about scheduling plays.

Both callers use the string form of StartCoroutine, so the compiler won't catch a stale name. Both string literals have to change along with the method, or Unity fails at runtime to find the coroutine. I'll keep the string-based calls rather than switch to the IEnumerator overload, which keeps the change to a rename. Any StopCoroutine("sendPositionData") elsewhere still needs a check. A test only needs to confirm the first play still comes 5–10 s after Start and later plays repeat.